The employee and product pickers on this form do not line up with how the shared lookup dialog accepts its query. They pass the source table as a fourth argument, but the dialog takes only the fields, filter and ordering as arguments, with the table supplied separately. So these three lookups do not build or do not work. They are the plain employee search, the employee search tied to the chosen account and department, and the product search tied to the account. I want them to list active employees and non-ghost products with exactly the filters and ordering they use today.

Today this form opens the lookup dialog from three places. The first is the plain employee search driven by txtEMPNO. The second is the employee search driven by txt1EMPNO, which is narrowed to staff linked to the account in txt1KMID through tbyssysxm rows of type RY, plus a department filter when txt1BMID is neither empty nor "0". The third is the product search driven by txt1WLNO, which drops 幽靈 items and requires a WL link to the account. Each one sets thisFilter to an empty string and calls tips.thisSql with four arguments: the field list, the where text, the order clause, and the table name ("employees" or "products"). It then sets Tag, clears pubTempHash2 and shows the dialog.

The lookup dialog's thisSql is a write-only property, not a method. It takes three parameters (fields, where, order), and the value assigned to it is the table name. The setter builds "select fields from table", adds " where " only when the trimmed where text is non-empty, appends the order, and fills its grid table straight away. A four-argument invocation does not match that shape, so these calls are wrong as written.

The least disruptive fix is to turn each call into an assignment. The same field list, where string and order text go in as the three parameters, and the table name becomes the assigned value. I could instead give the dialog a four-argument method overload so callers stay as they are. But the property form is what the dialog offers, and BudgetExpenseForm is moving its matching employee, product and budget-object lookups to the assignment form. Keeping one calling convention across forms is better than carrying two entry points that do the same thing. I leave the SQL text itself alone: FormatLike, AddYh, the Val(...).ToString(InvariantCulture) for the account id, and the IIf around the department clause all stay exactly as they are.

Ordering matters a little. The setter runs the query at the moment of assignment, so the form must already hold the current text box values when the assignment happens, and it does. thisFilter and thisCheck are only read in the dialog's Load, so setting thisFilter before the assignment and Tag after it is fine. Clearing pubTempHash2 before ShowDialog still ensures that only this dialog's picks are read back. The where strings here are never empty, so the " where " branch always applies. Each order argument already begins with "order by", and the setter places a space before it.

Other forms in the project may still use the four-argument style. I should search for remaining thisSql calls with a trailing table argument and convert them the same way. BudgetExpenseForm is already being updated, including its vTbysdeptandemp call, where the where text is empty.

A test should pin down the exact statement each picker produces. The plain search should select from employees, filtered on 部門<>N'away', zzzt=N'在职' and the name-or-number match, ordered by 員工姓名. The account search should add the department clause only when txt1BMID is something other than "" or "0". The product query should select from products, ordered by 料品編號, with the 幽靈 and WL conditions. An empty where text should produce no where keyword.